The database version check stops compiling because the bare `ReqDBVer` identifier it uses is no longer available in this context. The check should keep comparing the database version with the client's required version and report both values in the existing Italian error message.

Right now the check reads `dbver` from the database through `command.ExecuteScalar()` and compares it with an unqualified `ReqDBVer`. That name is used in two places: in the comparison and in the `MessageBox` text, which quotes both versions unless `silent` is set. Any mismatch in either direction, older or newer, closes the connection and returns False. The required version is now supplied by the application settings, `SMDRApp.My.Settings.ReqDBVer`, so I fully qualify the reference in both places. Because this code sits in `Global.A`, the full path is needed; an import would probably not resolve the same way.

The behaviour stays the same: an exact match, the same message text, and the same close-and-return-False path. I still need to check that `ReqDBVer` exists in the settings under that name with a type that compares cleanly with `dbver`. A test should confirm two things: a matching version passes, and a mismatch returns False while the message shows both values.